The card side control and its defined-area type now live in the shared DriverUI namespace rather than under HDP6600. The Defined Areas page still points at the old HDP6600 locations for both card side controls and for the Inhibit draw filter. As a result the page no longer builds, and the forms designer cannot load it. The page should use the shared card side control on both the side 1 and side 2 tabs. It should still show and filter defined areas as it did before, so this printer's UI stays on the common controls.

The designer part of DefinedAreas declares and constructs cardSide1 and cardSide2 as HDP6600.DriverUI.frm.CardSide. It also sets DefinedDrawFilter on each of them to HDP6600.DriverUI.frm.PrinterControls.DefinedAreaType.Inhibit. The control and the enum now belong to DriverUI.frm.PrinterControls, so those references have to be redirected. The code-behind of this control is already moving to the shared types. Its using directives switch to the DriverUI namespaces, and Card.InitCardSideDetails is called without the MainForm argument. The designer half has to agree with it, or the two partial halves will disagree about what the fields are.

The catch is name lookup. This file sits in namespace HDP6600.DriverUI.frm.PrinterControls. Suppose I wrote DriverUI.frm.PrinterControls.CardSide plainly. The compiler would search the enclosing namespaces first and resolve DriverUI to HDP6600.DriverUI, which is the wrong tree, and it would fail or pick up a stale type. So I qualify with global::DriverUI.frm.PrinterControls in all six places: the two field declarations, the two constructions, and the two DefinedDrawFilter assignments. I could instead add a using alias or rename the file's namespace. But designer files are written in fully qualified form and get regenerated by the designer, which would likely emit global:: anyway. Changing the namespace would ripple into every other file of this control and into its resource lookup. A qualified name keeps the change local.

Things I need to check rather than assume are the members the designer still sets on the shared CardSide: AlignmentDPI, AlignmentImage, EnableEdit and FrontSide. Those setters stay unchanged here, so the shared control probably exposes them, but a build will tell. resources.ApplyResources still uses the keys "cardSide1" and "cardSide2". Since the field names don't change, the existing resources should keep applying. The ComponentResourceManager is still typed on DefinedAreas, which stays in its HDP6600 namespace, so that lookup is unaffected. Other forms that host CardSide probably need the same qualification, and I have to look for them.

For verification, the project should build and DefinedAreas should open in the designer without errors. At runtime, both tabs should show a card side with Inhibit as the draw filter. They should have the same alignment DPI of 600 by 600, editing disabled, and FrontSide false. Defined areas should still be added and removed through the shared control.